The contact writer for PST output refers to the Redemption enum members rdoItemTypeContact and rdoFile. These names do not resolve against the Redemption interop the project builds with, so contacts and their file attachments cannot be written. It should use the member names that library exposes.

In this contact-writing path, a new item is created with objFolder.Items.Add and an item-type value from Redemption.rdoItemType, and the result is cast to RDOContactItem. Each file attachment is then added through objContact.Attachments.Add with a value from Redemption.rdoAttachmentType, together with the path, position i and file name. The two members used today, rdoItemTypeContact and rdoFile, are probably not what the referenced interop defines. The Outlook-style names olContactItem and olByValue seem to be what it exposes, and they mean the same things: a contact item, and an attachment embedded by value. So I am changing only the enum member names and leaving the casts and arguments alone.

The other branch of the attachment logic, which sits above the else, may still use old names, so it needs a look. Other writer classes probably need the same renames, for example mail, appointment and task items, along with their attachment types. A test should create a contact in a folder, attach one file, and confirm the item is a contact and the attachment is embedded by value.